The section comments in the client-library example start with labels from L1 to L6. Nothing in the example explains these labels, and L4 appears on two different sections. The opening comment also says the example "runs every library job", which is jargon and does not describe what the code does. A reader learning the client libraries from this file gets confused by these comments. The comments should instead say plainly what each section exercises, and the header should say that the example calls each client library against the service at the given URL. Behaviour and console output must not change.

The example builds clients for the services and calls each of them against the same `url`. It starts with `DynSrvcService.DynRelatedTables` for 001, 003 and 004, and goes on through the employee lookups (`FindEmpByNum`, `ListDeptEmp`, `DynDeptEmp`). It then runs the two order sessions through the 007 and 009 `PersistSrvcObj` proxies, followed by the `LoadXML` schema load and the `stopngo` icons. Each block has a comment above it, and every such comment begins with a label: L1, L2, L3, L4, L4 again, then L5 and L6. The header comment says the file "runs every library job against the service".

Those labels carry no meaning inside this file. They are never defined, no output refers to them, and the duplicated L4 makes them look like a numbering scheme that has slipped. The 007 session and the 009 session are separate sections with different proxies, and the second also turns its rows into report data sources. A reader who sees the same label on both would reasonably wonder whether one block is missing or misplaced. The phrase "library job" in the header has the same problem: it suggests some job or task abstraction, but the code does nothing more than construct proxies and call their methods.

One option is to renumber so each section gets its own label. That would still leave an unexplained scheme sitting on top of descriptions that already read well without it, and every later section added or removed would mean renumbering again. The text after the first five labels already names the service numbers involved (001, 003 and 004; 002 and 005; 006; 007; 009), and those numbers match what the code prints. So I will drop the prefixes and capitalise the remaining descriptions. I will also reword the header to say that the example calls each library against the service at the URL given. That header wording does not imply anything that is not there.

I need to be careful to touch only comments. The strings passed to `PrintTables` and `Console.WriteLine`, such as "001 DynRelatedTables Customer/Order 1-3" or "005 ListDeptEmp Accounting: ", are program output, not labels. They have to stay exactly as they are. The `extern alias` lines, the using directives and the method bodies remain the same too. The comment on the `LoadXML` block keeps its note about the XML folder three levels above the start-up path, because that explains what `Application.StartupPath` is used for.

Some other document, such as a readme or a walkthrough, may still refer to these sections as L1 through L6. I should search the project for those labels before finishing. If anything does refer to them, it should switch to describing the sections by what they call. I should not reintroduce the labels to keep such a reference working.

No test can observe a change that touches only comments. The useful check is that the example still compiles and that its console output is identical to what it prints now against the same service. That confirms none of the printed strings or calls were disturbed while the comments were edited.